Comparing a DeviceFamily (or HardwarePlatForm, SoftwarePlatForm, DeviceType) with null through == or != throws a NullReferenceException. It should not. A null check should simply work: any instance compares unequal to null, and null compares equal only to null.

Today DeviceFamily's == returns _fam1.Valid(_fam2.sign), and != returns its negation. Neither checks its operands, so `fam == null` dereferences _fam2.sign and throws. `null != fam` calls Valid on a null _fam1 and throws too. The comment even says so. The operator is a one-sided match, not real equality, and I want to keep that matching for two real objects. I only want to short-circuit when a null is involved. I cast each operand to object before testing it, because writing `_fam1 == null` inside the overload would recurse into the overload itself. If either side is null, I return the reference comparison, so null equals only null, and != mirrors it.

HardwarePlatForm, SoftwarePlatForm and DeviceType share the same pattern. Their operators need the same guard, and their comments need updating. Tests should pin down that `x == null` is false and `null != x` is true for each type.